The node-capability checks never reflect the node a user is logged into. The getters for "has JB01", "has JB02", "has JB03", the node's QY status and the node type all read session flags that nothing in the code ever sets. JB01/JB02/JB03 and node type therefore come back empty and match neither "1" nor "0", and QY status is always forced to "0". Every user ends up on the ordinary-node branch of the person and unit rules. These getters should return the login node's actual settings, so the node-specific branches run when they should.

Today each parameterless getter (GetNodeHaveJb01, GetNodeHaveJb02, GetNodeHaveJb03, the QY getter, and GetNodeType) concatenates a session key with "" and returns it. The keys are Node_HasJB01, Node_HasJB02, Node_HasJB03, Node_IsQY and Node_Type. Nothing ever writes those keys, so the result is always an empty string. The QY getter turns that empty string into "0". The others pass the empty value on to callers that compare against "1" and "0", and it matches neither. The class already has node-id overloads of the same names, including GetNodeNodetype for the QY case, and those read the setting for a given node.

One fix would be to populate the flags wherever the login session is built. That would spread the knowledge across login code and still leave sessions that already exist empty. I would rather fill each flag lazily inside its getter. When the session value is empty, I call the matching node-id overload with nodeid, which I expect to hold the login node. I store the result in the session and return it. The "0" fallback in the QY getter stays after the lookup, so an empty setting still means ordinary node. One edge case: if a node's setting really is empty, the empty value gets cached and the lookup runs again on every call. That costs repeat lookups but gives the correct answer. Separately, the file's SolraDex.AppContainer.Security.Auth and Util using directives are unused, so I am dropping them.

A test should cover three cases. With an empty session, each getter returns the node's stored setting and writes it to its session key. With a preset session value, no lookup happens. For QY, an empty lookup still yields "0".